The mail assertions in the test suite are flaky. They read only the newest message sent to an address and then check its text. When another email reaches the same address later, the check fails even though the expected email was sent. Tests should confirm that the expected message exists among all mail delivered to that address.

Right now Mail.To walks the .eml files newest first. It returns the decoded text of the first file whose To header matches the address. Tests then run Assert.Contains on that text. In the quote-request test, the customer and admin@palette.example may each get more than one message. Other tests have the same risk: registration, password reset, the support contact form, and the task notifications. If a later email lands at the same address, the newest message is the wrong one and the assertion fails. Sleeping or ordering the sends would only hide the race.

I'll give To an optional containing parameter that defaults to empty, so current callers that pass only an address still get the newest message. It keeps scanning until a message both matches the address and has decoded text containing the fragment. Each Assert.Contains call site becomes Assert.NotNull of To(address, fragment). The reset test passes "/reset?q=" so the regex runs on the right email. The tests should pin down that an earlier matching message is still found when a newer one sits on top.